BaseServiceDefault in Ixrotix.Sdk4.Base does not compile. Each of its handler accessors refers to a static field that caches a callback delegate, and those fields are not declared. The affected handlers include the ones for CLGetVersion, CardActivation, CloseDevice_Dock, CollectionWIFIInfo, ControlLedFlash and the DesFire_* methods. The class needs to build again. When it does, Java can reach managed overrides of IBaseService methods, and each callback delegate is created once and reused. Other binding classes in the SDK have the same gap and should be fixed in the same way.

In BaseServiceDefault, every bound Java method has a static Get…Handler method, such as GetCLGetVersion_arrayBarrayIarrayBarrayIHandler or GetDesFire_CreatFile_IIIarrayBarrayBarrayBarrayIHandler. Each one sits just after a `#pragma warning disable 0169`. These accessors probably work like the lazy pattern in the Libbasebinder classes: check whether a matching cb_… field is null, create the marshalling delegate if it is, store it, and return it. The field each accessor uses, for example cb_CLGetVersion_arrayBarrayIarrayBarrayI or cb_CloseDevice_Dock, is never declared in the class. So the compiler fails on an unknown name, and nothing in this class can be registered.

The fix is to declare one `static Delegate` field per handler. I put each declaration directly above the pragma that comes before its handler, so the field and the accessor that uses it stay together. I considered making the fields `Delegate?` to match the nullable declarations that exist elsewhere in the SDK. I chose plain `Delegate` because that matches the declarations I am adding to the Libbasebinder classes and the WriteDataToSecurityChip/WriteSN class. It also avoids depending on whether nullable annotations are enabled in this file, which is unclear. A lazily assigned static field is the right shape, not a local or a readonly initializer. The accessor has to keep returning the same instance, because the runtime holds on to it once registered.

Names have to match the accessors character for character. That includes odd spellings such as DesFire_Comfirm_Cancel and DesFire_CreatLine_CycleFile, and the casing differences, for example CloseDevice_Dock here against lower-case forms like cb_writeSN_arrayBI elsewhere. Declaring the field before `#pragma warning disable 0169` is fine. The pragma only hides unused-field warnings, and these fields are read by their accessors. The declarations add no locking, so two threads racing through an accessor could each build a delegate. That is the existing lazy behaviour, and I leave it as it is.

This class has more handlers than the ones I touch first, so I need to go through the whole class and make sure every accessor has its field. The other binding classes in the namespace need the same check. In the class that holds waitCard, testSerialPort, startPinInputOff and wifiProbeGetVersion, the `Delegate?` cb_ declarations go away. I still need to confirm that their accessors keep a declaration of each field somewhere in the project, so that class does not end up with the same undeclared-name error.

The first test is simply that the project compiles. Beyond that, I want a test that calls a Get…Handler accessor twice and checks that both calls return the same non-null delegate, which pins down the cache-once behaviour. Ideally another test overrides a method such as ControlLedFlash in a managed subclass and confirms that a call from the Java side reaches the override.